While the battle roll results panel is still opening, the HUD keeps telling the player to "Roll the dice", as if a new throw were due. Once the results arrive, the hint should at once ask the player to drag results onto the success slots and offer ending the roll. The order roll must keep its roll prompt.

Right now showRollDice shows the place-dice body only when RollDiceController.Get.isOpen is true and DiceController.onRoll is null. The results panel probably does not count as open until its opening finishes. During that gap the HUD falls back to the roll prompt, even though the throw has already happened. The real signal is onRoll: a roll or reroll command sets it while it waits for a throw, and it is null once the throw is done. So I'll base the check on onRoll alone and drop isOpen. The catch is the order roll, which never sets onRoll, so a null onRoll there does not mean a throw happened. I'll exclude it with IsRollDiceMode(ORDER) and update the doc comment to match.

In the UI test, I'll mimic a roll command with an onRoll callback that clears itself when the throw happens. After showBattleRollResult and a single Engine.Step, before the panel has finished opening, the test should assert that the hint already reads "Drag the results onto the success slots". The existing reroll checks stay after that.